The decimal-place boxes for show place and set place (Tb_Rem0_ShowPlace and Tb_Rem0_SetPlace) only refuse values above 2. A negative number is accepted and committed as if it were valid, even though a negative count of decimal places makes no sense. The boxes should accept only values from 0 to 2, whether the user presses Enter or the other commit handler runs. The same rule should hold on every form that has these boxes, so behaviour stays consistent.

Today each handler converts the box text with Convert.ToDouble and only tests that it is at most 2. If the test passes, it takes the monitor, converts the value to a short and packs it. A negative entry such as -1 passes and goes through that path. The comment above the Enter handler says outright that only the upper limit is checked, so the missing lower bound is the cause, not a parsing issue. There are four places to fix in this file: the Enter-key handler and the second handler for each of the two boxes.

I am adding a second comparison, at least 0, to the existing condition rather than restructuring. Parsing once into a local, or switching to a bounded numeric control, would be cleaner. But the same pattern is repeated across several forms, and a matching one-line change in each keeps them uniform and easy to review. Converting the text twice is harmless, since any parse failure probably already throws inside the surrounding try, as it does now. The comments that say only the upper limit is checked must be updated to name both limits. The sibling forms, including the Rem1 boxes on one of them, need the same edit. A test should confirm that 0 and 2 are accepted, that -1 and 2.5 take the existing rejection path, and that a small negative value such as -0.1 is rejected rather than rounded to 0.